Reading FilingStatus back after setting it is unreliable. It only works once a saved integer key is stored and Jurisdiction is already set; otherwise it returns null or fails. Reading the property should return the filing status that was assigned, whether or not it has been saved.

Today the FilingStatus getter reads the raw FilingStatusID value from the shell. It resolves that value only when it is an int, by looking it up through Jurisdiction.FilingStatuses. That ties the read to two conditions: the filing status must already have an integer key, and JurisdictionID must be set so the Jurisdiction lookup works. A status that was just assigned but not yet saved has no key to resolve. So the caller does not get back what it set. This matches the same problem I am fixing with GLNetPay and the employee deduction on the line classes.

My approach is to keep the entity itself in the shell under FilingStatusID and have the getter return it when the stored value is an IPrirorioJurisdictionFilingStatus. Anything else, including null, still yields null. I am not adding a fallback lookup by key, because that would bring back the Jurisdiction dependency. The setter probably needs to store the entity rather than its PrimaryKey, and I still need to confirm that the shell turns it into a key on save. Tests should check three things. An unsaved filing status must read back as the same instance without Jurisdiction being set. Assigning null must read back as null. The saved row must carry the correct key.